In the main window, several lines wrap a simple value in needless parentheses before calling ToString, for example on process ids and on the progress counters. The progress fraction also casts both operands to double when one cast is enough. Tidy these spots for readability and consistent spacing without changing what the window shows or computes.

Right now the process list appends each row with the program name or "KickStart" and (p.Id).ToString(). The progress update computes dist as (double)pos / (double)maxpos and sets the bar text from (pos).ToString() and (maxpos).ToString(). The parentheses around a plain member access or local do nothing, and the second double cast is redundant. Once pos is cast, C# promotes maxpos to double, so the division stays floating point. The following clamps keep dist within 0 and 1, and those clamps stay as they are. I also switch to the "ToString ()" spacing that the rest of the file already uses for calls like EventsPending ().

I am not touching the logic. That includes the self.Id filter, the count increments and the clamping, because this is purely cosmetic and a behaviour change would not belong here. There is one edge case to keep in mind. If maxpos is zero, the division gives infinity or NaN either way, so that behaviour is unchanged. A quick check should confirm the list rows and the "X of Y" progress text read exactly as before.